The base-height preview test does not exercise what a user does. The test jaw scan's gum ends just above the lowest base the handle allows. So the test sets the handle's local position directly, 0.3 mm above the bottom, and never drags it. It therefore does not show that dragging the base handle cuts the closed gum flat live. The test should use a scan whose gum reaches well below the highest base the handle allows, drag the handle down about a millimetre through the scene, and check that the gum's lowest point follows the handle.

Today `Open` always writes the fixture jaw scan through `Fixtures.JawScanStl`, so every test in the class gets the same shape. In `BaseHeightPreviewTrimsAndHollowsTheClosedGumLive` that shape is awkward. The existing comment says the gum ends above the lowest base the drag allows, 5 mm below the teeth, and the test asserts the handle starts exactly at `bottom`. The test can only cut anything by writing `handle.transform.localPosition` by hand to `bottom + 0.3f`. That skips the drag path a user takes, and a cut of 0.3 mm is a weak check.

I want the scan itself to have a deeper gum, but only for this test. I give `Open` an optional `shape` function that maps each vertex before the STL is written. `Open` then builds the file itself from `Fixtures.Triangles(Fixtures.JawScan())` and `Fixtures.WriteBinaryStl` into `lower.stl` in the temp scan folder. With no shape, an identity map is used, so the other tests should still see the same scan; it is worth confirming that `JawScanStl` writes the same mesh and file name. I don't add a second, separate fixture scan because a small vertex warp keeps the change local to the one test that needs it.

The warp lowers y by up to 12 mm. It ramps in as |z| goes from 5 to 8, clamped to 0..1, so the tooth row near z = 0 stays put and the gum falls away on both sides. With gum that low, the handle should start above `bottom`. I no longer assert an exact starting value, only that it is greater than `bottom`, since the actual start depends on how the preview places it.

The test then drags the handle through `Do("drag …")`, from its world position to one unit lower, using `Fixtures.ScenePoint`. After a wait it reads back the handle's local y. It asserts the drop is between 0.8 and 1.2, which leaves room for drag mapping and any snapping. It also asserts the gum's minimum y equals that cut to four places. The hollow on/off steps that follow keep using `cut`, so they now start from the dragged height. If the drag clamps or the scale differs from what I expect, the range check should catch it.